In the payline highlight loop, the working copy of `paylineMask` is held in a variable named `tmp`. That name says nothing about what the bits mean, and it makes the per-reel highlight decision harder to read and review. Give it a descriptive name without changing any behavior.

The loop copies `paylineMask` into a local and consumes it one bit per reel. Each step tests the low bit with `% 2 == 1`. If the bit is set, the code marks that reel for highlighting and subtracts one, then it halves the value. This happens only when `showParticles` is true and `i < payLineControlPoints.Count - 2`, so the off-reel anchor points are skipped. The logic is correct. The problem is that `tmp` hides the fact that the variable holds the bits not yet read for the remaining reels, so I'm renaming it to `remainingMask`.

I'm limiting this to a rename. Switching to bit shifts or `& 1` would be cleaner, but that is a separate behavioral-looking change. It would also need care if the mask could ever be negative, because `%` and `>>` differ for negative values. The variable is local to this method, so nothing else has to change. Existing highlight behavior should stay identical. A quick check that a mask such as 0b101 still highlights only the first and third reels would confirm that.